On the PendingAll.aspx page, each pending claimant row shows its ID, a second column and the compensation total, but nothing leads from a row to that claimant's details. A clerk who wants to look one up has to go and search for it. Each row should link straight to that claimant's View page.

Each row on the whole-list pending page adds its cells to tbr1 before tbr1 goes into the table, and none of those cells points anywhere. There is already an lnkEmployeeWhole_Click command handler. I'll put a "more details" LinkButton in a new cell at the end of the row. Its CommandArgument is hhc.theid, and it is wired to that handler, which probably redirects to View.aspx with the id and an empty proj. I use a LinkButton rather than a plain anchor so it goes the same way as the handler that already exists. The rows are built in code, so they have to be rebuilt on postback for the command event to fire; I still need to check that the page does this.

The test signs in as clerk and loads PendingAll.aspx. It finds the __doPostBack target that comes after the D-all1 cell, allowing for either a quote or an encoded &#39; in the markup. It posts back on that target and asserts that LastUrl ends with View.aspx?id=D-all1&proj= and that the page shows that claimant's Id Number row.